For buff-and-damage actions that apply in several steps with the effect-first option set, the first step applies both the damage and the buff, and later steps apply both again. The buff should come alone on the first step and damage alone afterwards, so nothing is applied twice.

The comment says that with multiple applies, the first call gives damage and later calls give the buff, unless effectFirst is set. Without effectFirst the two guards already split cleanly: damage runs when _order == 0 and the effect when _order > 0. With effectFirst, the bare "_order == 0" in the damage guard still fires on the first call, and the bare "_order > 0" in the effect guard still fires on later calls. Combined with the effectFirst clauses, both guards are then true on every call. As a result, damage and the AddEffect/effect2.Apply pair run every time.

I keep the structure and put !effectFirst on the plain clauses. Each guard then becomes an exclusive choice by order. I am not reordering the blocks or adding a separate branch. When allowMultipleApply is false, both still run together, as before. A test should check both effectFirst values across orders 0 and 1 and confirm that damage and effect each run exactly once per pair of calls, in the right order.